The startup tests never check the command table itself. The class summary says the table can't be reached here, because HwordAppMain holds a WPF Application field that Mono cannot load. So if a command name gets the wrong action id, parameter set, dialog name or actor flags, nothing fails. That includes a name registered twice, where only the later entry should count. I want a test that builds the command table the same way the app does at startup and checks those properties for a few named commands. It should also confirm that the updater factory resolves an updater by name.

Right now the test class covers the factories that InitApp hands to the framework and the actor steps. Its summary says the command table is out of reach because HwordAppMain can't load under Mono. That's only partly true. What HwordAppMain.InitCommandTable and InitFactoriesAndManagers actually do is set HwordApp.CommandManager.CommandFactory, create an HwordCommandManager, assign it as both AppCommandManager and AppDRMManager, call InitCommands and InitDelayCommands, and set the UpdaterManager's UpdaterFactory. None of that needs the WPF Application field. I can repeat those steps in the test without touching HwordAppMain. I'm not going to look for a way to load HwordAppMain or wrap it in something; repeating the steps keeps the test runnable under Mono. The cost is that the test could drift from the real init code, so I'll rewrite the summary to say the steps mirror those two methods.

For assertions, I'll use the values the registrations carry. Copy maps to action 0xD203. SortTextDlg has parameter set 0x74 and a dialog name equal to its command name. Cut carries ActorFlag.ProhibitUpdate. LauncherNewDocument is the edge case because it is registered twice. The later entry has to win, which gives action id -1 and ActorFlagsEx 0x20000040. That check also tells us whether registration overwrites or keeps the first entry. Last, creating "BreakPageUpdater" through the updater factory should return a BreakPageUpdater.

HwordApp's managers are static, so this test mutates shared state that other tests may read. Before relying on it, I need to check whether test ordering or parallel runs within this class could cause interference.